Closing the selected tab page with its 关闭 button goes wrong under Mono when the click has left the focus on that button: the tab control can show a blank page or fail on the removal. Closing a page should leave a neighbouring page shown and usable, with its own close button still working.

Each close handler in the main form, such as button21_Click and button31_Click, calls tabControl1.TabPages.Remove on its page directly. When the page is selected and the focused control sits inside it, Mono is left without a proper selection. The existing test never catches this. It opens only the 老人档案 page, so closing it simply empties the control, and the test never puts the focus on 关闭. The form will route every close through one shared path. That path first moves the selection to the previous page, or to index 1 when the first page is the one closing, then moves the focus to the tab control, and only then removes the page. One path is better than patching each handler separately.

The test needs two pages open. I first click button44_Click, which probably opens the 老人缴费记录 page (that still needs a check), and then open 老人档案. I set ActiveControl to button21 to mimic a real click, then close. The test should then confirm that the selected tab is 老人缴费记录 and that button31 is visible. Finally, with the focus on button31, closing the last page should leave TabPages empty. The case of closing the first of several pages remains untested here.